The credit-rule lookup keeps the chosen natureza code and the chosen rule code in fields shared by every caller. When several requests run at once, one movement's instalments can be stamped with another request's natureza, and a movement can receive another request's rule code. Each concurrent caller should see only its own values.

Today `codigoNatureza` and `regraEscolhida` are plain static fields. The rule-selection method sets `codigoNatureza = mv.Natureza.Id` before `Calcular` runs, because `Calcular` later stamps it on each instalment. After calling `Integrar`, it copies `regraEscolhida` into `mv.CodRegraCredito`. Two threads running this at the same time overwrite each other between the write and the read, so values leak across requests. The cleanest fix would pass both values through parameters and return values, and a lock would also work. But the first changes signatures along the call chain, and the second serializes every rule lookup. Marking both fields `[ThreadStatic]` keeps the call structure and gives each thread its own copy. I also need to reword the comments so they say "per thread".

There are some edge cases. With `[ThreadStatic]`, the `= ""` initializer only applies on the first thread, so other threads start with null. Any reader that assumes an empty string probably needs checking. Pooled threads keep their values between requests. The existing comment already says `regraEscolhida` is only assigned when a rule is found, so with no match `mv` still gets whatever that thread last stored, and this needs a separate look. If any part of the path continues on another thread, for example after an await, the value would be lost, so I should confirm the call path is synchronous. A test should run two threads with different naturezas and assert that each movement's instalments and rule code match their own inputs.